The notification rule API controller uses bare numbers where named values already exist. The dashboard-versus-chart check in the "select an object" error compares `objectType` to a literal 1, and the permission check passes a literal 17 as the functional permission. The variable that holds the single stored item from `model.data.items` is called `items`, which reads like a collection. I want this code to use the project's existing named values and a fitting variable name, so readers can follow it without looking numbers up. Behaviour should stay the same.

Right now the save path throws a `UserErrorException` when `model.objectType < 3` and `model.objectId == 0`. It picks "صفحه داشبورد" when `objectType == 1` and "نمودار" otherwise. `checkPermission` calls `Permissions.HasFunctionalPermissionWithException(17, ...)`. Neither number says what it stands for. The project already has `NotificationEventManager.ObjectType` with a `Dasboard` member and a `FunctionalPermission` enum with `Users_ChangeData`. I plan to compare against `(int)NotificationEventManager.ObjectType.Dasboard` and pass `(int)FunctionalPermission.Users_ChangeData`. The casts are needed because `objectType` and the permission parameter are integers. I won't fix the odd spelling of `Dasboard`. That member is used elsewhere and renaming it is a separate change.

This is only safe if the enum values match what they replace. `Dasboard` should be 1 and `Users_ChangeData` should be 17. That is probably the case given the names, but I need to check the enum definitions before I rely on it. If either differs, the error text or the permission gate would change without any sign. I'm leaving the `< 3` bound as it is, since I can't confirm which named value would express it.

The rename from `items` to `item` affects only local code. It is the result of `FirstOrDefault()`, which gives one element. I have to update every use: `color`, `types`, `events`, `users` and `roles`. The nearby comments already talk about "the first item", so they still fit. Nothing else has to change. A test should confirm that a dashboard rule with `objectId` 0 still gets the dashboard message and a chart rule gets the chart message. It should also confirm that a user without the permission is still rejected and a user with it is let through.